Under Mono, the reminder list grid loses its column layout. Hidden, widened and read-only columns are reset once the tab is first shown. The Status combo column also shows raw values instead of the lookup text, and it saves the picked text instead of the value. The grid should look and behave as it does on .NET.

Today the code binds dgReminderList and then adjusts its generated columns by name: Physician_id is hidden, and Initial gets a width of 60 and is made read-only. Under Mono, a bound grid rebuilds its generated columns when its handle is created, and that happens when the tab is first shown. So all of this layout is thrown away. The simplest fix is to read dgReminderList.Handle just before setting the layout, which forces the handle to exist so the columns are rebuilt first. Moving the layout into a VisibleChanged or tab-selected handler would also work, but it scatters the setup, so I prefer the handle read. The patient grid elsewhere needs the same treatment.

The Status DataGridViewComboBoxColumn depends on DisplayMember and ValueMember. Mono's cell ignores both of them. I'll give the column a CellTemplate built from a new combo cell subclass. That cell maps the value to its display text when formatting, and maps the display text back to the value when parsing. It falls back to the base behaviour when the data source is not a DataTable or no match is found.

A test should check three things after the tab is shown: the Physician_id column stays hidden, Status shows the lookup text, and editing Status stores the value.